The framing model needs to tell a roof truss profile apart from a floor truss profile. Today RoofTruss and FloorTruss are only aliases for older category values, and those categories are obsolete. Both kinds should get values of their own so truss profiles classify correctly.

In this enum, RoofTruss and FloorTruss are aliases. They equal RoofMembers_RoofTruss and FloorMembers_FloorTruss and sit in a block of part 185 short names next to Wall, Roof and Fastener. That means any code that gets the value of a framing-model truss kind cannot tell it from the old category it aliases. The comment also puts trusses in the same group as the other part-185 names, which no longer fits. I will give them values of their own, 182 and 183, right after RetailRoofJoist at 181. I will also move the comment for Wall, Roof, Fastener and hold-down so that it no longer mentions trusses.

Before I assign 182 and 183, I need to check that no other member already uses them. I also need to check whether any code compares against RoofTruss expecting it to equal RoofMembers_RoofTruss, or stores these numbers. Switch statements cannot have cases for both names today, because the compiler rejects two case labels with the same value. Switches that use one of the names for both values may need a branch for the other. A test should check that RoofTruss and FloorTruss differ from each other and from the old category values, and that they round-trip through any serialization by name.